The WebP decoder only handles lossless images. A lossy file fails with a NotSupportedException, and so does an animated one. Those are the most common WebP files in the wild, so today most real-world WebP images cannot be opened. Decoding should cover lossy key frames, including their separate alpha channel, raw or compressed and with any of the prediction filters. For an animation, the decoder should return the first frame placed at its offset on the canvas size the file declares. Lossless decoding and the existing errors for malformed files should keep working as before.

Right now `Decode` checks the RIFF/WEBP header and walks chunks from offset 12. It decodes the first VP8L chunk and throws NotSupportedException on "VP8 " or "ANMF". Every other chunk is skipped, with the chunk size padded to even. Lossy data and the ALPH chunk that carries its transparency are never read. Animated files stop at the first frame chunk.

The chunk walk is the right place to extend, so I move it into a `DecodeChunks` method that takes a start position and a canvas size. An ANMF payload is a 16-byte frame header followed by ordinary sub-chunks (ALPH, VP8 or VP8L). That means the same walk can recurse into it, and I don't need a second parser for frames. While walking, I remember the last ALPH payload and read the canvas size from VP8X. The VP8X width and height are 24-bit values minus one, at payload offsets 4 and 7, and I only read them when the chunk is at least 10 bytes. A "VP8 " chunk goes to a new key-frame decoder, and any ALPH seen before it is then applied. VP8L still returns directly. The first ANMF hands off to `DecodeFrame`.

The lossy decoder needs the same inverse Walsh-Hadamard transform and per-block inverse DCT that the encoder already uses. Rather than duplicate them, I make `InverseWht` and `TransformBlock` on Vp8Encoder internal, and give the decoder the encoder's working-buffer layout so those routines run on it unchanged.

ALPH compression method 1 is a VP8L stream without the signature and size header, with alpha stored in the green channel. To reuse the lossless machinery I split the transforms and main-image decoding out of `DecodeLossless` into `DecodeArgb`, which returns ARGB values. `DecodeLossless` keeps only the header and the ARGB-to-RGBA packing. Method 0 is raw bytes and must have at least width×height of them after the header byte. Any other method is rejected. After that comes the filter. Each value is the difference to its predictor: left for filter 1, above for 2, or left + above − above-left clamped to 0..255 for 3. In every filter the first row predicts from the left, the first column from above, and the top-left pixel from 0. The alpha bytes are written through `image.ToRgbaBytes()`. I still need to confirm that this returns the image's live buffer and not a copy; otherwise the writes never reach the image.

For the frame, the offsets are stored halved and the sizes minus one. `DecodeFrame` refuses a missing VP8X canvas, a frame header shorter than 16 bytes, and a canvas above `RgbaImage.MaxPixels`. It also refuses a decoded frame whose size disagrees with the header or that runs past the canvas. Because this is the first frame, blending over the empty transparent canvas leaves the frame's own pixels, so copying rows into a zeroed buffer is enough. Disposal and later frames don't matter here.

Tests should pin down several things. A lossy file should decode close to a reference. Lossy files with alpha should be covered with raw and VP8L-compressed ALPH and with each of the three filters, checking edge pixels where the first-row and first-column rules apply. An animation should produce its first frame at a nonzero offset with transparent surroundings. The error cases need coverage too: an ANMF without VP8X, a frame that overruns the canvas, a short raw ALPH and an unknown alpha method. Lossless regression cases should be kept, to show the `DecodeArgb` split changed nothing.